At the table, when the player wins a hand, his seat's win animation can stall. The table then does not go on to the next hand, and the seat's balance never shows the chips he won. This matters most when he wins several hands in a row.

The in-game promotion badge also shows mission progress wrongly. A goal of 3 hands is rounded away by the short amount form, so the player cannot read "1/3".

After each won hand, the seat should show the stack the server holds and the next hand should start. The badge should read its progress in full amounts.

Today the seat's winAnimation and simpleWinAnimation do these steps in order. They flag the win animation as started, add the win to _currentBalanceValue, and wait on orbStartWaiter. They fly orbs only if the total grew, then call forceUpdateTotalChipsForWin. Nothing in that sequence moves the seat into its WIN state. The orbStart the wait depends on probably fires only from the WIN timeline. So for a seat that won, the wait can hang, the balance push after it never runs, and the table's sequence behind it does not move on. The fix is to switch the seat to WIN inside the same SingleFrameSequence, after the balance is added and before the WaitAction, in both the full and the simple win paths. That way the timeline that produces orbStart is actually running when we wait for it. I prefer this to dropping or timing out the wait. The orbs and the final balance update are meant to follow the animation, not race ahead of it.

The progress formatter's default "frct" path builds progress over goal with amountToShortString. For small mission goals such as 3 hands, the short form rounds the value down to hundreds, so the text is useless. I will switch both sides to amountToString and leave the "prc" percentage path alone. The class summary needs to say full amounts now.

The existing promotion test checks InGamePromotionFeatureModel._activePromo.missionProgress.progress directly. That proves the model got the number but not that the player sees it. I want it to wait for the visible "txtProgress: 1/3" instead. The badge shares its place with the megabonus badge and takes turns with it. So the wait must allow for the megabonus badge hiding after the table's swap and the promotion's badge showing again. I will also give the promotion a timer with a timeLeft instead of the oneTimePromo flag. My guess is that the timed form keeps the badge around long enough to show progress, but I should confirm how a one-time promo behaves after a hand.

For the win path, a new table test should play hands the player wins in a row. Under the server state's lock, it waits until he is acting in a new hand with btn0 present and FOLD among the nodes just after it. Then it folds every other player in that hand and taps btn1 to call, so the pot is his. It repeats this for two hands. For a third turn it only waits for his turn to come, which proves the table went on after each win. Tracking the last hand id keeps the same hand from being counted twice.

Finally, the test reads seat 0's _balanceTxt and compares it with the server's stack for his seat, formatted N0 with the invariant culture. This pins down that the balance push after orbStart really ran. Other files probably need matching changes, such as the new win-step functions. Lobby data tests covering rotating lobby promotions are going in alongside.